When the 3-D scene objects are set up, the rig and its pointer meshes are probably not created with the other scene meshes. A scene built this way, such as by the new scene tests after pasting two wells, can fail or draw no rig. The station cylinders' names should also probably match what the rest of the code expects, so picking and lookup by name find them.

The setup routine creates LookAtStation, the two Sight meshes, FirstCyl and the wall meshes as soon as the scene objects are made. RigMesh and RigPointer are not in that list. I think they are only created somewhere on the shown form's path, so a scene built directly through CreateSceneObjects, as the tests do, leaves them as Nothing until something draws the rig. I will create both with Scene.CreateMeshBuilder next to LookAtStation. That way every later use can rely on them existing, with no null checks scattered through the drawing code. I still need to check whether another place creates them as well, so they are not built twice.

The station segments in the drawing loop are named "Cyl," plus the station index and curve index. They are built either fresh or by DuplicateMesh from TemplateStation. I will name them "Cylinder," in both branches so the two cases stay the same. Code that splits or matches mesh names, probably picking, needs a look to confirm it expects "Cylinder". A test should open two wells, draw the scene, and check that the rig meshes exist and that a station mesh is found by its new name.